The auto-frequency settings form still reaches into MixFirmware for its touch numpad popup. The manual-control app is getting its own settings page and editors, and all of them should use one shared numpad hook, so this form no longer depends on MixFirmware.

Today the form fills seven number boxes, numberBox05 through numberBox50, from autoFreqVals. It then calls MixFirmware.PopupInjector.InjectNumpad on each box. After that it calls SettingsManager.AutoSaveLoadPlacement under this.Name. The new settings pieces I am adding, SingleEditLine and SettingsControl, call PopupInjector.InjectNumpad unqualified and import Belrilio.Controls, so the helper is probably being made available from there. I need to confirm that. Leaving a forwarding copy in MixFirmware would keep two entry points and keep the dependency, so I would rather point this form at the same PopupInjector the new controls use.

I have to check that this file imports the namespace where PopupInjector now resolves, and that no other MixFirmware.PopupInjector callers remain elsewhere in the settings code. The order should stay the same: inject after the boxes get their text, and before placement is restored. A test should check that all seven boxes still open the numpad, and that the project builds with only the shared helper.